The boss forward-movement check has three clear-path raycasts that each cast the enemy collision layer mask to int, and the casts are written inconsistently. This is cosmetic noise in a set of boss and enemy behaviour scripts that are being tidied up. The raycasts should read cleanly and consistently, and the boss's movement must stay exactly as it is today.

Today the boss moves only when it is more than 100 units from the origin. It also needs three rays to be clear for 50 units along its up axis: one from its centre and one offset 10 units to each side along its right axis, all filtered by `RuntimeGlobals.EnemyCollisionLayerMask`. When that holds, it advances 5 units per second through `Rigidbody.MovePosition`. Each raycast wraps the mask in an explicit `(int)`, and the first one is spaced differently from the other two. I want to drop the casts rather than pull the mask into a local or restructure the ray construction. The goal is minimal noise, not a rewrite of working logic.

This only works if the mask's declared type already converts to int implicitly: an int, or Unity's `LayerMask`, which has an implicit conversion. If it is an enum, dropping the cast breaks the build, so I have to check its declaration before anything else. Origins, direction, the 50-unit distance, the magnitude gate and the move step all stay the same. Nothing behavioural changes, so a test only needs to pin that down. The boss should advance when all three lanes are clear beyond 100 units and stay put if any ray hits something on the mask or it is within range of the origin.